Answering No to the save prompt for a hotkey template does not discard the pending copy. A later save can then write that stale copy instead of the template the user is editing. After a No, the next save should use the live template.

When the user answers Yes, the handler calls Save on either objTemplate or oldObjTemplate. It then re-attaches objTemplate_HotkeyTemplateSaved, removing it first so only one handler stays attached, and clears isModified. When the user answers No, nothing runs, so oldObjTemplate keeps whatever copy it held. The condition that picks which object to save is probably based on whether that copy exists. If so, a later Yes still saves the copy the user already declined. The simplest fix is an else branch that sets oldObjTemplate to null. Clearing it in some other place, such as where the copy is made, would not cover this declined path. I also want to correct the comment about handler timing: the completion arrives later, with the site's reply, and is not raised inside Save. The current wording is misleading.

The No path does not touch isModified here, and I am leaving that alone. I still need to check where oldObjTemplate is assigned and whether anything else reads it after a No, because a null there must not cause a failure. A test should answer No while a copy is pending, then answer Yes on a later prompt, and confirm that the live objTemplate is saved.